Several methods in the configuration manager name the frames they build for parameter writes `readCmds`, even though they come from `CreateTRCForWriteParams` and go out as `PARAM_WRITE_REQUEST`. Other names there are misleading in the same way. These names should say what the variables really hold, so that readers do not mistake write paths for reads. Behaviour must not change.

In this method, the force-value path builds a byte list with `CommandsManager.CreateTRCForWriteParams` from the row number, channel, converted force value and data size. It then passes the list by ref to `SerialComManager.Instance.SendCommand` with `CMDID.PARAM_WRITE_REQUEST`. The local is still called `readCmds`, probably copied from a read path, so a reader skimming the serial traffic logic could take this for a read. I'm renaming it to `writeCmds` at both its declaration and the `SendCommand` call. The row-0/size-0 fallback when the attribute is missing stays as it is.

The same misnaming shows up in the sibling methods that build valve and digital-output write frames, so I'm fixing those together. That includes a loop variable called `objOldValue` that actually iterates the new data, `matchingframeList`, and `intNoOfInst`, which counts rows. This is a rename only. Because the compiler resolves the local by name, I have to rename it consistently everywhere it is used. Existing tests that check frame bytes for the write paths should still pass unchanged, and that is the check that matters.